The crafting queue and grid code is hard to read. Local variables in the serialization routines of RecipeQueueItem (Write, Read, WriteDelta, ReadDelta) and in CraftingGrid's ingredient check, forge-weight, add and remove routines have generic names like flag, flag2, num, num2 and num3. Reviewers have to trace each one to learn what it holds. I want these locals to have names that say what they mean, with behaviour and the on-disk and network byte format left exactly as they are, so later work on crafting and saves is easier to review.

Right now RecipeQueueItem writes a presence boolean before the optional Recipe and before the optional RepairItem. It stores each one in a local called flag or flag2, writes it, and then branches on it. Read and ReadDelta do the mirror image: they read a boolean into flag or flag2 and branch on it once. ReadDelta also reads a float delta into num and an int delta into num2, and adds them to the previous item's CraftingTimeLeft and Multiplier. In CraftingGrid, a flag tracks whether a matching ingredient was found. A num accumulates forge-category weight. Another num is the next slot index in Add. In the removal routine, num, num2 and num3 hold the remaining ingredient count, the remaining weight to consume, and the per-item weight. None of these names say which role they play.

There is no bug to fix here. The need is readability. Every one of these methods is tied to a binary layout or to stack-count arithmetic, and a careless edit there is costly. So the goal is pure renaming, plus one small simplification where a local adds nothing.

In the writers I keep the booleans as locals and call them hasRecipe and hasRepairItem. Each value is used twice, once for the write and once for the branch, and recomputing the RepairItem condition would repeat the Equals(ItemValue.None) check. In Read and ReadDelta the boolean is used only once. There I move _br.ReadBoolean() straight into the if condition instead of inventing a name. The read still happens at the same point in the stream, before the Recipe or RepairItem payload, so the order of reads does not change. I considered inlining the two delta reads in ReadDelta as well. I keep them as timeDelta and multiplierDelta instead, because the names make clear that the stream carries differences from _lastItem, not absolute values. That is the one non-obvious fact about the delta format.

For CraftingGrid the names follow what each variable holds. found replaces the match flag. weight is the forge-category total. slot is the ingredient index in Add. countLeft is the remaining ingredient count to take. weightLeft is the remaining weight to consume. itemWeight is the per-item weight read before the loop. I change no conditions, comparisons or loop bounds. For example, countLeft > itemStack.count and weightLeft <= 0 keep their exact form, and the early return 0 in GetWeightForForgeCategory stays.

The risk is an accidental semantic change hiding inside a rename. That could mean two similarly named locals getting swapped, or an inlined ReadBoolean being evaluated at a different time. I check that each if that used to test flag or flag2 now contains exactly one ReadBoolean call, and that the RepairItem read still comes after IsCrafting. These are all private locals, so no callers or other files should need to change.

A test should pin down the byte format. Serialize RecipeQueueItem instances with and without a Recipe and a RepairItem, through both Write and WriteDelta, and compare the bytes against what the current code produces. Then feed those bytes through Read and ReadDelta and check that the recovered fields match. For CraftingGrid, checks on GetWeightForForgeCategory, Add and the removal routine with mixed ingredients and partial stacks should give the same counts and weights before and after.